Two methods in the report document code use placeholder local names such as num, num2, count, count2 and item2. One method merges table sub-text parts into a single span. The other, PositionAfterLastTable, moves the caret past the last table. The names say nothing about what the values hold, which makes the span arithmetic and the cursor placement hard to read and easy to break when edited. The names should make each value's role plain. Behaviour, signatures and results must stay exactly as they are. Similar renames are happening in other files at the same time.

Two pieces of logic are involved. The span merge starts a running maximum at start + oldLength - 1, the last character index of the old part. For each added SubTextPart it computes item.Start + item.Length - 1 and keeps the larger value. It then builds the new SubTextPart with length num - start + 1. PositionAfterLastTable starts num at -1. For each adapter whose block is found with an id above 0, and whose table has rows and columns, it takes the bottom-right cell through Cells.GetItem(count, count2) and folds cell start plus length into num with Math.Max. When num ends up non-negative, it sets Selection.Start to num with length 0.

The only problem is that nothing names these meanings. I will rename the merge variables to lastEnd and itemEnd, which says they are inclusive end positions and matches the existing comment example. In the cursor method I will use selectionStart for the accumulator, rowCount and columnCount for the two counts, and lastCell for the cell. I thought about going further, for example computing exclusive ends to drop the -1/+1 pair, or pulling the loop into a LINQ Max. Either would change the arithmetic shape and risk off-by-one drift, so I am keeping it a pure rename and leaving the expressions untouched.

Edge cases stay where they were. With no qualifying tables the -1 sentinel still skips the selection update. A list with no parts ending past the old end still keeps the old length. Nothing outside these methods refers to the locals. A test should pin the comment's example of start 10, length 50 and a table ending at 120 giving length 111. It should also check that the caret sits just after the last cell of the farthest table, and stays put when no adapter resolves.